The countdown timer class is hard to read. The field that counts revealed progress marks has a meaningless name. In the game-over branch, a local variable with that same name refers to something unrelated: the player's transform. Other locals there are also opaque, and the mark check uses a throwaway temporary in both tick paths. Readers cannot easily tell which value is which. Rename these so each name says what it holds and nothing shadows the mark counter. Game behaviour must stay exactly the same.

On each tick, both tick paths decrement time_life and bump the random and spawn counters. They then compute time_life % val into a local check and increment the field aaa when it is zero. After that they loop over the children and activate the one whose name equals aaa as a string. Separately, the game-over branch finds the object named "aaaa" into a local called cccccc. It then declares a local Transform also called aaa for the "char_main (1)" child and disables its Collider2D before setting stoptime. That local shadows the mark counter inside the branch. Nothing breaks today, but a reader can easily think the counter is being touched there.

I'll rename the field to dem_moc, matching the doc comment's meaning of a mark count, and update every use of it. I'll rename the game-over locals to char_root and char_main so the shadowing goes away. I'll also fold the check temporary into the if condition, since it is used once. I'm deliberately leaving the string "aaaa" alone. It is a scene object name passed to GameObject.Find, so changing it would break the lookup. The child name "char_main (1)" stays for the same reason. The FindChild call and the child-name matching stay as they are, because this is purely a naming cleanup.

The field is private, so its uses should all live in this class. The file is long, though, so I still need to search it for every remaining reference to the old field name and make sure none are missed or left bound to the wrong thing. A check should confirm behaviour is unchanged. Marks should still appear at the same remaining-second multiples of val in both tick paths, and earlier marks should stay active. At game end, the player's collider should still be disabled once and the timer stopped.